The `ConsentState` enum in the service utilities (Granted, Revoked, Expired, Unknown) looks like it is no longer needed. It should be removed so the upload-consent types stay small and a stale wire-format definition cannot mislead anyone. Nothing that still serializes consent requests or responses should break.

Right now `ConsentState` is declared with a `StringEnumConverter` and `EnumMember` values "GRANTED", "REVOKED", "EXPIRED" and "UNKNOWN". The doc comment on its first member says these strings go into request bodies and are matched when responses are read. That warning is the reason I have to be careful here. Before I delete the enum, I need to search the project for every reference: model properties, request builders, response parsing, and tests. The enum just below it, which covers the upload consent types that can be given or revoked, stays as it is.

If something still reads a consent state from a response, I have two choices. I can delete that use along with the enum, or I can keep the enum. I should not swap in loose strings, because that quietly drops the matching guarantee the comment describes. The build failing is the main check. A test should confirm that the consent request payloads still serialize to the same JSON as before, using the remaining consent-type enum.